Buying a power pack in the Nemy store does not work on Android. Tapping a pack sends the store a product id for a "ringo transformation pack" with a trailing underscore, and those ids are not this game's products. The Goldy, Starkey and Oscar power packs should be requested under their own ids, so that paid packs grant their charges and unpaid ones are cancelled cleanly. The store's product requests should also be ready once the store starts.

Right now the purchase path in AppStoreControl sends the two non-consumables, nemyremoveads and nemyunlockallstages, by their lowercased names. The consumable branch, though, matches ringotransformationpackgoldy, nemy, starkey and random, and calls GoogleIAB.consumeProduct with an underscore appended. Those names come from a different product set. A Nemy power pack therefore never matches, and no consume request goes out. I'll match nemypowerpackgoldy, nemypowerpackstarkey and nemypowerpackoscar and pass the lowercased name unchanged, with no suffix, the same way the non-consumables already work. The random pack has no Nemy counterpart, so it drops out. I'm keeping one branch per product rather than a lookup table, because that matches how the method is already written and the list is short. I still need to check that the names the buttons pass into activeProductName lowercase to exactly these ids.

Start currently only caches thisInstance. I'll also call UpdateInAppRequests there so the store's requests are prepared before the first tap. What that routine does still needs a look.

The tests should pin down three things. An unpaid goldy pack is tried as a consume, reports the product name, and then ends as a cancelled purchase with the processing message cleared and isMakingPurchases false. A paid pack adds charges and updates the counters. A second request made while one is running is ignored.